The channel list view picks its items panel for each grouping mode using resource keys with opaque numbered names, so nobody can tell which panel goes with no grouping, podcast grouping or category grouping. That makes the view easy to mislead or break when editing. The panel lookups should say which grouping mode each one is for. The grouping behaviour itself should not change.

When the grouping kind changes, the code sets ui_lsvChannels.ItemsPanel from one of three resources: "ipt_Panel1" for GroupingKind.None, "ipt_Panel2" for Podcast (which also sorts by Title), and "ipt_Panel3" for the last branch, which sorts by Title, groups by Category and applies ThumbnailGroupStyle. The numbers carry no meaning, so anyone editing the templates has to trace this method to learn which is which. I plan to rename the keys to ipt_NoGroupingPanel, ipt_PodcastGroupingPanel and ipt_CategoryGroupingPanel. Each name matches its branch, and the sort and group setup stays as it is.

The code only looks the keys up, so the ItemsPanelTemplate resources themselves must get the same keys in the markup. Because FindResource throws when a key is missing, any mismatch would fail at runtime rather than at build time. I still need to search the project for other uses of the old keys, such as another lookup or a StaticResource reference, and rename those as well. A test, or at least a manual check, should switch through all three grouping modes and confirm that each one applies its panel without an exception.